In the class combo box that fills its items from the class list, two places keep the index returned by `Me.Items.Add` in a local `l`, and nothing ever reads it. The leftover variables cause unused-variable warnings and clutter. They should go, and the combo should behave exactly as before.

In both item-filling blocks of ComHimaSyuuanClassCombo, each class gets wrapped in a ClassComboItem and added with `Dim l As Integer = Me.Items.Add(cmbItem)`. The block then compares ComShare.GL.G_ClassId with clsClass.ClassId and remembers the matching item in selectedItem. The index stored in `l` is never used afterwards. The selection relies on the item reference, not the index. So I can simply call Me.Items.Add(cmbItem) as a statement and drop the variable in both places.

I won't change selection to use the returned index. The reference-based selectedItem already works and doesn't depend on sorting. Keeping both blocks identical also avoids divergence. Nothing else in this file depends on `l`, so no other edits are needed here. The tests should confirm that the items get added in the same order and that the item matching G_ClassId is still the one selected after filling.